Several local variable names in the views and helpers are left over from other domains or copied code. In the country favourites view, the lookup result for the tapped country is called `counters`, and the country being removed is called `selectedTeam`. Similar leftovers sit in sibling files: "contact", "currency", "city", "champion", and a database field called `_sqlconnection`. Anyone reading the code is misled about what each value holds. The names should say what the values actually are, with no change in behaviour.

In the country favourites view, the add handler filters `mycountries` by matching `Id.ToString()` against `selected_id`. It stores the result as `counters`, then goes on with the add only when that sequence is non-null and its `Count()` is zero. The result is really the set of matching favourites, so a name like `alreadyfavorited` says why an empty result allows the add. In the remove handler, the single matching `CountryForTV` from `mycountries` is called `selectedTeam`, although it is a country. It has its `Favorited` set to 0, goes to `sqlitemanager.updateCountryForTV`, is removed from `mycountries` when the result is 1, and supplies the toast text. I'll rename it `selectedCountry` everywhere it appears.

I'm keeping this to a pure rename. I'm tempted to fix oddities such as `Single()` throwing before the null check, or `Favorited` being set before that check. Doing so would mix behaviour changes into a rename, so those stay for separate work. Every use of each renamed local has to change together, including the `Remove` call and the toast string, or the file won't compile. These are locals, so nothing outside the method refers to them.

The same clean-up goes into sibling files. In the teams view, `_single_contact`, `_sortedcontact` and `_groupedContacts` become team names. In the social view, `_sqlconnection` becomes `_sqlmanager` and `selectedCurrency` becomes `selectedTeam`. In the settings helper, `_lst` and `_selectedcity` get new names, and in the service `champdata` gets a new name too. `_sqlconnection` is a public field, so any other references to it still need a look. A test would only confirm that adding, duplicate alerting and removing favourites behave exactly as before.